When the GENRSA difference search imports its files, the archive and interface extracts (TRA, STA, LEG, RSS, and the RSA/ANO comparison files) do not end up in separate tables. Every import is handed the same generic GENRSA target, so the interface import can overwrite what the archive import just loaded, and the comparison then works on incomplete data. Each file should load into the table for its own kind and source (archive, interface, previous consolidated). Those tables should exist as soon as the database is created, and a test should show both sources surviving a full import.

Right now Differences.ImportFichiers calls GestionBase.ImporterFichierTra, ImporterFichierSta and the other imports with Constantes.GENRSA as the second argument. The existing GestionBase tests show what that argument means: ImporterFichierTra(file, "TraArchive") loads rows into the table named TraArchive. So the GENRSA step gives the same target for the archive TRA, the interface TRA and the previous consolidated TRA, and the same is true for STA and the others. The tags such as Constantes.STA_INTERFACE only label rows, and the comment already says TRA has no tag at all. The result is probably that the interface load replaces or mixes with the archive load. From the error test, an import appears to reset its target, so nothing keeps the two apart.

The fix I want is for every call to name its own table: TraArchive, TraInterface, TraConsolideePrec, StaArchive and so on, taken from CstGenrsa.TablesGenrsa.Rss so the names live in one place. I could keep GENRSA and have GestionBase build a table name from a type string plus the source, using the RSA, ANO, ARCHIVE and INTERFACE constants. That puts naming rules inside the data layer and hides which table each step fills. Passing the real table name matches how the tests already call the imports, and it lets me drop GENRSA, RSA and ANO from Constantes, since nothing should pass a type string anymore. Before I remove them I need to search for any other users of those constants.

The tables must also exist. The GestionBase tests currently create TraArchive by hand before importing. I plan to have CreationBase run a schema script that declares every GENRSA table with the columns the inserts use: Tra*, Sta*, Rsa*Comp, Ano*Comp, Leg*, Rss*, and the complementary-file comparison tables. With that in place, the hand-written CREATE statements in those tests become redundant, and I will delete them. The script should use IF NOT EXISTS, because CreationBase runs against a database that may already hold them.

Edge cases matter here. The previous consolidated imports only run when the saved consolidated extract exists, so their tables still have to be created even if they stay empty. The RSA and ANO comparison files can be empty, and an empty import should succeed. The STA step imports the interface before the archive, the reverse of the other file kinds, which is exactly the ordering that would have exposed the overwrite for STA. I have to keep that order and still check the archive rows afterwards.

For the test, I will run the whole ImportFichiers through its Importer method on a fresh base, with Moteur.BooleenSauvConsolideeExiste false. The inputs are minimal TRA, STA, LEG and RSS files whose keys carry "A" or "I", plus empty RSA and ANO comparison files set through FicGenrsa.RsaFiles and FicGenrsa.AnonymisationFiles. Since those are shared static settings, I have to add both types to the list of types whose public static properties are saved in the constructor and put back after each test. Suivi needs a progress bar and a label, and message boxes should be closed automatically.

The assertions should check that TraArchive holds only the "A" number and TraInterface only the "I" one. The same should hold for finess_geo in StaArchive/StaInterface and LegArchive/LegInterface, and for num_rss in RssArchive/RssInterface. That pins down both that each file went to its own table and that the later import did not erase the earlier one. The import itself should return true.